The AddSelectionChanged documentation says the handler gets the shell's command manager, but the second manager is the property grid controller's. That misleads callers about which manager they receive. Also, creating a progress handle should hold the same busy lock a batch update does.

AddSelectionChanged replaces any earlier handler and calls it at once with two command managers. Its summary calls the second one the shell's. The accessor it relies on is named in shell terms but returns the property grid controller, so the comment follows the name rather than the object. I am rewording the summary to say "property grid controller's command manager" so callers know what they are given. Behaviour does not change.

CreateProgressHandle probably wants the busy scope under its own name. I am adding a private BeginProgressScope that simply forwards to BeginBatchUpdate, instead of adding a second lock. That way IsRefreshSuppressed reports true while a progress handle is open, just as it does during a batch update. I still need to check how CreateProgressHandle disposes the scope. A test should pin down that IsRefreshSuppressed is true while a progress handle is alive and false once it is disposed.